The generated entity classes have drifted from the current database schema. Customer lacks tender type and credit/debit account columns, and several link tables lack their foreign-key columns and navigation. TenderType declares its columns in a different order from the table. Regenerate the models so they match the schema exactly, so code and later regenerations stay consistent.

TenderTypeDataRow currently declares its column descriptors and properties as Id, CompanyCode, TenderType. The table order is probably Id, TenderType, CompanyCode. So in this file I move the CompanyCodeEntityColumn descriptor and the CompanyCode property after TenderType. Names, types (long for CompanyCode, string for TenderType) and accessors stay exactly the same. Only declaration order changes. I keep the generated style instead of hand-editing elsewhere, so the next regeneration produces no spurious reordering diff.

Whether the ordinal order of EntityColumn registration matters to row building still needs a look. If columns are mapped by position, the reorder matters. If they are mapped by name, it is only cosmetic.

The same regeneration touches the other models. Customer gains TenderType as an int, plus CreditAccountId and DebitAccountId. ProductBarcode.ProductId becomes long?, which callers assigning to long must handle. CustomerAddress, InvGroupVendor and POInvoice get nullable foreign keys, and InvGroupVendor also gets parent navigation.

A test should load a TenderType row and check that Id, TenderType and CompanyCode read back correctly.